Saving a fund position does the opposite of what it should with the database. When the save step fails and the user sees error E001, the work is committed anyway. When it succeeds and the user sees the P006 or P001 confirmation, everything is rolled back, so nothing is stored. Also, when the amounts do not tally, the method returns without closing the open transaction. Failed or rejected saves should leave no partial data, successful saves should persist, and no path should leave a transaction open. The same reversed pattern exists in several other OM modules and should be corrected there too.

In OM_FundPosition there are two save paths, one ending in message P006 and one in P001. Each opens a transaction under strUnqID and later branches on the result of the data call. The branch that appends E001 ("Error") calls FuncCommitTransaction. The else branch, which appends the success message, calls FuncRollbackTransaction. The two calls are simply swapped, so errors persist partial writes and successes are thrown away. Before that branch, each path also checks whether the amounts tally. On a mismatch it sets strRetArry(0) to "0", appends "Amount Does not Tally", builds the XML and returns. It neither commits nor rolls back, so the transaction tied to strUnqID is left open.

The fix is to swap the two calls in both save paths, so that E001 rolls back and the success branch commits. I also add a FuncRollbackTransaction(strUnqID) call before the early return on the tally mismatch. A rollback is right there and a commit is not, because the user is told the data was rejected. I put it after the XML string is built, so it does not change what is returned. I am not restructuring this into a shared try or finally block: the surrounding code already manages commit and rollback explicitly in each branch, and a small, local correction is easier to check.

The same inverted commit and rollback pattern appears in OM_Solatium, OM_MedicalAid, OM_Educationlon, OM_CCLEXPREG, OM_SupplierMaster, OM_PENWAIREG and the OM_INTACCTS classes. They get the same swap so the modules behave consistently. Whether those files have their own validation early returns that leave a transaction open still needs a look.

A test should pin down three outcomes for each save path. A forced failure from the data call leaves no rows changed. A successful save leaves the rows persisted. An amount mismatch leaves nothing written and no transaction open, so a following save on the same connection is not blocked or merged into stale work.